The console's "click" command says "no button X" for buttons that are plainly on screen when they share a row with other buttons in the last GUI pass. Any button that appears in the printed output should be clickable by its label. Otherwise menus with side-by-side buttons cannot be driven from the console.

Before clicking, the "click" case checks that "[" + rest + "]" is in GUI.LastPass. I need that guard to treat LastPass as a collection of rendered lines, where one line can hold several bracketed labels separated by two spaces. If the check compares against whole lines, or the way LastPass is built changes with the other files, a button in a row like "[Resume]  [Quit]" never matches. So the guard rejects a valid click and prints "no button". Dropping the guard and passing everything straight to GUI.Click would lose the friendly message for typos. Instead I split each line on the double-space separator and look for an exact token match.

Exact token matching also stops a bare substring hit from slipping through. A label that itself contains two spaces would be split apart, so I probably need to confirm labels never do. I also need to check that GUI.LastPass really is an enumerable of strings and that System.Linq is imported for Any. A test should render a row with two buttons, click the second one, and confirm the click is accepted. It should also confirm that a misspelled label still prints "no button".